The soldier evolve screen does not work on the host. Its material slots do nothing, its preview, material, panel and success lists come up empty, and the star rows on soldier cards, the star level widget and the evolve panel show no stars. Selling a soldier is also stuck. The sell button on the team soldier info panel, the confirm button on the sell tip and the confirm button on the shared message box are not wired to anything. All of these prefabs should come up as the game expects them, so players can evolve and sell soldiers and see star levels.

Boot prepares the prefabs before the game uses them, driven by tables. One table pairs a prefab name with its game component type. Another lists prefab, part and method for each button handler. A third lists prefab, part and an optional component type; its loop adds the component when one is given and then sets that part inactive. The map scenes' stageSound objects get their tag, and each chapter's level nodes are filled in. None of this touches the evolve panel, the star widgets or the sell flow, which explains what is broken: those prefabs' serialized references are missing, so the game scripts see empty lists and unwired buttons.

The simple fixes fit the existing tables. I map "StarLevel" to StarLevelController. I add the three confirm and sell buttons to the button table. I add Stuff1/Normal through Stuff5/Normal to the parts table with StuffController. That loop also deactivates each part it visits, so those Normal parts will start hidden. I still need to check that the evolve panel turns them on itself.

The list fields have no home yet. The evolve panel's root component expects m_soldierPreview, m_evolveStuff, m_panel and m_evolveSucPanel to hold named children in a fixed order. Hard-coding four assignments against the panel's class would work, but it breaks the data-driven style of the file. So I add one more table: prefab, field name, and part names in order. For each row I take the prefab's first MonoBehaviour and look up the public field by reflection. I create an instance of the field's own list type, fill it, set it, and put the prefab on the UI layer. Entries are added as GameObjects when the field is a List<GameObject> and as Transforms otherwise. Only those two element types are handled. A field of any other element type would fail, and so would a root whose first MonoBehaviour is not the game component. The part names are direct children found with Transform.Find, so a misspelled name gives a null part: a List<GameObject> field throws at boot, but a Transform list silently takes a null entry.

The star widgets are nested at different depths in the soldier card, the star level prefab and the evolve panel, so listing each path would be brittle. Instead I walk each of those three prefabs recursively. Every StarLevelController whose m_spriteList is null or empty gets Star1 through Star8 in order. I only fill empty lists, so a widget that already holds its sprites is left alone. A widget missing any of the eight Star children would throw when its UISprite is fetched, which is acceptable as a loud boot failure. The walk runs after the stageSound tagging and before the chapter loop.

Elsewhere, the formation save handler now sets each soldier's team mark and slot and recounts family bonuses. Selling from the team info panel probably depends on that mark. I should confirm that the sell path reads it as expected, but nothing in this file needs to change for it.

A test should pin down several things after Boot. On the evolve panel, m_evolveStuff holds Stuff1 to Stuff5 in that order, and m_panel holds StuffPanel then MyStuffPanel, with the element type matching each field. Each Stuff*/Normal carries a StuffController. Every star widget in the three prefabs has eight sprites in Star1 to Star8 order. A widget saved with sprites keeps its own list. The three new buttons call their named handlers when clicked.